The condition paste and drag-and-drop code in the action editor calls helpers whose names do not say what they do. One name says "available commands tree" but gives the node that conditions go under. Another says "available conditions tree" but gives the selected node. Others have inconsistent casing. This makes these paths hard to follow and easy to break. The helper names should match the naming used across the editor's other files. Pasting or dropping a condition onto a command or an action must keep placing it exactly where it goes today.

Today, when a condition is pasted or dropped, the code picks a target list and a parent tree node, then inserts into both. If the target is a command, it briefly moves the selection up to the parent and calls GetCurConditions with GetCurCommanCanBeNegated(). It then restores the selection and takes the parent node from GetAvailabeCommandsTree. If the target is an action, it uses a.Conditions and GetAvailableConditionsTree. The drop path picks true or false depending on whether the target, or its parent, has the text of string-table entry 719. Both paths finish by inserting into clist at index, unless the index is past the end. Then AddConditionToTree adds the node.

The logic is fine. The names are the problem. GetAvailabeCommandsTree is misspelled, and it returns the conditions node, not a command tree. GetAvailableConditionsTree returns the selected node. Other helpers are being renamed in the editor's other files, so this file should follow their naming. I am renaming at the call sites rather than keeping the old names as thin wrappers. Wrappers would leave two names for one thing, which is the confusion I am trying to remove. The new names are getCurActionsArray, GetConditionsNode, GetSelectedNode and createCondNode. Their definitions need renaming too, probably in another part of the class, and I will check for any other callers with the old names.

Nothing about control flow should move. The selection juggling around the list lookup stays. So do the 719 text comparison, the loop that stops at the first matching target, and the fallbacks: index ends at clist.Count to append when nothing matches after searching, and stays 0 when there is no target. The comment that names the true/false call must be updated to the new name, or it will point at something that no longer exists.

A test should pin down placement in four cases, checking both the stored list and the tree node:
- pasting a condition into a command's condition list;
- pasting into an action's Conditions;
- dropping on a node at or under the 719 heading versus elsewhere;
- dropping where neither target is found.

It should also check that the selected node is the same afterwards, because the lookup temporarily changes it.